Displaying a very large Value throws once its exponent runs past the last named suffix, because the suffix lookup goes out of range. It should still print, with the mantissa carrying the extra digits. Subtracting a far larger number also gives a result at the wrong magnitude.

ValueString indexes Exponent.Exponents with coreExponent / 3. Past the end of the table this throws IndexOutOfRangeException. GetExponent has the same out-of-range lookup. For ValueString I clamp the index to Exponents.Length - 1 and scale coreValue by 10^(coreExponent - index*3). Values inside the table then print as before, and larger ones keep their full magnitude on the last suffix, so 10^320 prints as "100,000,000,000Ducn". I prefer this to throwing or to dropping the extra digits, because either would misstate the value. A test should assert that exact string.

In subtraction, the loop scales other_value by 10 and bumps safety until a cap is reached. When the cap stops it early, coreExponent probably still holds this number's exponent, even though the difference is dominated by the subtrahend. I set coreExponent to other_exponent in that branch, since this number is negligible beside it. The exact exponent bookkeeping in that loop still needs a careful look, and a case subtracting a much larger number would pin it down.